In the loop that strips comparison operators from each piece before the numbers are parsed, the working copy is called `p1`. That name tells a reader nothing. Rename it so the loop reads clearly, and leave the parsing behaviour exactly as it is.

For each piece, the loop copies the string into `p1`, removes every key of `CompareValueStrings` it contains, and appends the result to `postRemoval`. The comment notes that ">=" is removed before ">" so no stray "=" is left. The name `p1` only marks it as a second copy of `p`, not as the operator-free text that the later number parsing relies on. Calling it `stripped` states what the value holds. The related config-registration code is getting the same treatment, with `mete` renamed to `nameAttribute`.

This is a pure rename inside one loop body. The Contains/Replace sequence, the iteration order over `CompareValueStrings`, and the `postRemoval.Add` call all stay the same. I keep `p` as the loop variable because it matches `pieces`. The new name must not shadow anything in the enclosing method, so I'll check for that. Existing tests of the operator-parsing path should pass unchanged, and no new test is needed.